In the 64-bit hash state class in Mivoza.Pdf.Pcl, the third chaining word is stored in a field called `rootName`. That name says nothing about what the field holds. It sits between `h0` and the other state words that are initialised, mixed into the working variables, added back after each block and written out at offset 16. Anyone reading or auditing the digest code gets misled. The field should have a name that marks it as the third hash word, consistent with `h0`. The hash output must not change at all.

The class keeps eight 64-bit state words. It seeds them in one of two branches with constants that appear to be the standard SHA-384 and SHA-512 initial values. At the start of the block routine it copies them into `stateA` through `stateH`, adds the working values back after the rounds, and writes them big-endian through `DisableDatabase` at offsets 0, 8, 16 and so on. The first word is already called `h0`, but the third is `rootName`. That reads like tree or dictionary metadata, not a hash chaining value, and it makes the block and output code look as though it mixes unrelated data into the digest.

I'm renaming the field to `h2` so it matches `h0` and matches the usual H0..H7 numbering for these words. The job is purely mechanical: the declaration, both initialisation branches, the copy into `stateC`, the add-back after the rounds, and the write at `offset + 16`. The neighbouring fields (`namesMap`, `nameInitialized`, `childCategory`, `valuesHeader`) are just as unclear and could become `h1`, `h3` and so on. I'm keeping this change to the one field so it stays easy to review, and the rest can follow the same pattern later. I'm not touching the constants, the order of operations or any offsets.

The field is `internal`, so other types in the assembly could reference `rootName`. I still need to search the project to confirm nothing outside this class uses it, or the build will break. Since behaviour must stay identical, a test should hash known inputs in both the SHA-384 and SHA-512 configurations and compare against the published test vectors. It should include a multi-block input, so that the add-back path and the output at offset 16 are both exercised.